On a fresh install the game writes a default saved game to disk as soon as it starts. Because of that, the save-slot card never shows an empty slot. A new player should see an empty slot until they actually play. Once the game saves for real, the card should show that save's details.

Today LoadGameData tries gameDataManager.Load(GAME_DATA_INDEX). When that fails, because there is no file or it cannot be read, it logs and calls gameDataManager.Save() at once. So a .dat file exists before the player has done anything. UCSelectSaveSlotCard.Setup is also empty, so the card never reflects what is on disk. I'll drop the immediate save and keep the default data in memory until the game's first save. I'll also have Setup load the slot with its own GameDataManager. When that load succeeds it activates the contents and refreshes them; when it fails it deactivates them. I prefer this to adding an "unplayed" flag to the saved data, because whether a readable file exists is already the signal the card needs.

One edge case is an unreadable file. It now stays on disk until the first save overwrites it, and the card shows it as empty because Load fails. The startup test has to assert that no .dat file exists after Create(). The corrupt-file test has to call SaveGameData before re-reading. A new test should open the slot, check that the empty label shows, play the first stage and return to the title, then check that the location, the difficulty text and the last-save time are filled in.